When a license type that is already on a process state is added again in the gLicenseTypes grid, the user should get a clear "LicenseProcessState: Record already exists." message. No duplicate row should be stored. The state's license types must stay unique and the user needs to see why the add was refused.

In the tree test, I expand PS@2, select PSAPTYPE_PS@2 (whose gLicenseTypes grid already lists Hawker as gcKey=2), and add Stall, which comes back as gcKey=3. Nothing covers a second add of Stall under the same selection. The grid's add path probably does not check for an existing LicenseProcessState with the same license type, so the outcome is unclear: a silent second row, or a raw storage error. I want the check to run when the row is saved and to report "LicenseProcessState: Record already exists." in the grid's output. It should sit next to the existing gcType validation ("Invalid value for License Type") rather than be left to the database.

The test should re-select PSAPTYPE_PS@2 and repeat the Stall add in one Run, then assert the message. That proves the duplicate is caught with the selection freshly applied. The later steps should still work after the refused add: updating row 3 to gcInitial=true should still give an initial process state on milestone 3. The condition-type grid tests also change, with an add followed by an update; I still need to look at whether they share this save path.